When a hub connection gives up, for example because its token is refused, calling ConnectAsync again does nothing, because a connection object already exists. The client is then stuck offline until the app restarts. Calling ConnectAsync again should open a new connection in its place.

Right now ConnectAsync returns as soon as `_connection` is non-null. That guard was meant to stop a second connection from being built while one is live or retrying. It also blocks recovery, though. Once the connection ends up Disconnected and stays there, which probably happens when the token is refused or reconnects are exhausted, the stale object keeps `_connection` set forever. I'll change the guard so that it returns early only when the existing connection's State is something other than Disconnected. A connecting or reconnecting connection is still left alone.

When a dead connection is replaced, I build the new one, assign it to `_connection`, and only then dispose the old one. That order matters. If the old connection's Closed handler fires during disposal, it raises a Disconnected state, and any handler that checks `_connection` should already see the replacement. One edge case still needs a look: KeepStartingAsync may still be looping on the old connection while it is being disposed. A test should check three things. A Disconnected connection gets replaced and the old one is disposed. A Connected connection is not replaced. A Reconnecting connection is not replaced.